Tidy up some small readability problems in the Excel table reader's worksheet extensions. A parameter name is misspelled, and the column-letter helper builds its character in a roundabout way. Nothing should change in behaviour. The code just needs to read cleanly for whoever maintains it next.

ReadCells takes a parameter spelled coloumnCount. Callers pass it by position, and the name only shows up in the lastCell arithmetic, so I can rename it to columnCount without touching behaviour. Callers still need a quick check that none of them passes it by name. The letter helper rejects column values of 26 or more. It then indexes a one-character verbatim string, @"A"[0], adds column to it, passes the result to char.ConvertFromUtf32, and returns it through a temporary. A 'A' char literal gives the same code point, so I can return the call directly.

Related files get the same treatment. In the row code, the local columnValue actually holds a cell reference, so cellNumber is the better name. The worksheet lookup can index workbook.Worksheets directly. All of this is cosmetic. Tests should confirm that the letters for column 0 and 25 are unchanged, that 26 still throws ArgumentException, and that ReadCells covers the same range.